The file component test that renames a stored file waits only for the stored record to carry the new name. It then clicks delete right away, so it can race the UI re-render. Make the test wait for the table link to show the new name before it goes on.

Right now the rename step clicks the confirm button next to the rename input. It then uses WaitForAssertion until Stored() holds a single entry named "Contrato 2025.pdf", and right after that it clicks the danger button to delete. Stored() probably reads the backing store, which can update before the component has finished re-rendering. If so, the wait can pass while the markup still shows the old row or the rename modal. The next Find/Click on button.btn-outline-danger and the modal footer would then hit stale DOM and make the test flaky.

I'll wait on what the user sees instead: the text of the first "tbody a" link must equal the new name. Once that holds, the render has caught up, and I keep the store check as a plain Assert.Equal on the single stored item. That way the test still pins down both the persisted name and the displayed name. Nothing outside this test needs to change. The one assumption is that "tbody a" targets the file-name link, which should hold because there is only one row.